Asking CUIManager to add a page that is not in the scene, and whose fallback prefab yields no page, crashes with a null reference instead of being ignored. Such a request should open nothing and leave the UI state intact. A test should show the page stays out of the active pages.

In CUIManager.AddPage, when the requested page isn't in the scene, the code logs the "Page is not available in the scene" warning and calls FallBackByCreatingPage. It then calls InstantiatePage on whatever comes back. If the prefab carries no page component, the fallback probably returns null, and the call throws. The warning already tells developers what is wrong, so the crash adds nothing. The simplest fix is to stop right there: if the fallback gives null, return before instantiating. I could push the check into FallBackByCreatingPage or throw a clearer error, but an early return keeps AddPage's contract: no page, nothing opened. I still need to look at whether the code after that block touches the page or registers it.

For the test I'll reuse the accounts flow that already reaches the main menu. There I call AddPage with TROPHY_UNLOCK_POPUP, which I believe hits this path. The test should pin down two things: no exception is thrown, and ActiveUIPageDictionary does not contain that id afterwards.